When copying a control station device, assigned sensors on its sensor connections are not carried over to the matching connections on the target device. The connection types should line up so that sensor assignments located in the same area are cloned and reassigned correctly.

The loop walks this device's ChildSensorConnections and, for each target control station connection, checks a chain of conditions. Those conditions are: the ObjectType comparison, ShouldInputsBeClonedAndAssigned(), at least one of the target's ObservableAssignedSensors being in the grandparent Area's ObservableSensors, and the target not already being IsCloneOf the clipboard cache entry. The type check currently uses inequality, so it only passes when the connection types differ. That is backwards: a sensor connection should only be paired with one of the same kind. As it stands, same-type pairs never reach the clone-and-assign branch, and mismatched pairs can get sensors they should not.

The fix is to flip that comparison to equality and leave the other conditions as they are. Pairing by index with this.ChildSensorConnections[i] stays the same. A test should copy a device whose connections of one type have sensors in the same area and check they get reassigned, while connections of a different type are left untouched.